Typing a new week code into the week box on the setup screen does not work reliably. The day's week is not saved against the right day. Afterwards the grid no longer shows that day as the selected row. Entering a code that isn't in the weeks table should create the week, assign it to the day being edited, and keep that day selected.

When txtWeek loses focus, the handler checks the weeks table by weekcode and calls CreateWeek if the code is missing. It then checks again by weekname to confirm the week was created. CreateWeek probably doesn't store the code as the name, so that second check can fail and the handler exits without saving. The wizard makes the same weekname check after CreateWeek, so I'll switch it to weekcode as well. Also, CreateWeek reloads dgvDays. The update then reads DaysID from whatever row is current after the reload, which may not be the day being edited. So I'll read DaysID before calling CreateWeek, use it in the update, and then set the current cell back to the row with that DaysID.

I'm matching on DaysID rather than on the row index because the reload may reorder the rows. The test blanks the wizard Answer and enters "Z" for day 3. It then checks that day 3's Week becomes Z while Monday keeps week 1, and that the current row's Day shows the refreshed "Wednesday Z".